The Find All References handling in the library code is harder to read than it needs to be. The command-id checks cast the unsigned id to a signed int before comparing it to an unsigned value. The search scope is a bare GUID string that says nothing about its meaning. I want both to read clearly, as part of a wider tidy-up of small naming and style issues, with no change in behaviour.

Right now QueryCommandStatus and HandlePreExec both check whether the command is Find References in the VS standard 97 command set. They do this by comparing (int)nCmdId with (uint)VSStd97CmdID.FindReferences. Mixing signed and unsigned values widens both sides before the comparison. It works, because FindReferences is a small value and any id that turned negative could never match. Still, the cast does nothing, and it makes a reader stop and wonder whether signedness matters. nCmdId is already a uint, so comparing it straight with the uint-cast enum is the natural form.

The DoSearch call builds its scope from the literal "{A5A527EA-CF0A-4ABF-B501-EAFE6B3BA5C6}". I'd rather use the SDK's named constant, SymbolScopeGuids80.All, so the intent of searching every scope is visible. Before I swap it, I still need to confirm that the constant holds exactly this GUID, so the search scope doesn't quietly change.

Nothing else in this file should move. The same sweep also fixes the misspelled fields elsewhere (_langaugeService, welroVoLanguageSerivice, _fileaPath), the stray semicolon and the extra parentheses.

A test should pin down three things. QueryCommandStatus still reports the command only for FindReferences in that command set. HandlePreExec still returns true and triggers the search with the all-symbols scope. Other command ids still fall through as before.